The older console's integration kit builds the SoftPaq CVA downloader by passing it its SimpleLog, and it checks the download result by the name Success. Neither works today, so that kit cannot use the shared downloader. Both callers need to work against the same class.

Today DownloadCVASoftpaq has one constructor. It takes no arguments and sets up hpHttpDownloadPermission so that connect access is granted only to URIs matching baseURIRegEx. Its DownloadStatus enum starts with DownloadSuccess. The older console's kit probably calls new DownloadCVASoftpaq(log) and compares results against DownloadStatus.Success, so it fails to compile against this class. I could rename things or change those call sites. Instead I add a second constructor that takes IXVEVO.Client.Common.SimpleLog and chains to this(). That keeps the permission setup in one place, and the log is accepted but not stored.

I add Success to the enum as an alias of DownloadSuccess rather than as a new member. Inserting it there as a new member would shift every later value: RequestSent, ResponseOK and so on. Making it an alias means both names compare equal and no existing ordinal moves. This follows the aliasing approach of the new DownloadImportStatus enum. A test should check that DownloadStatus.Success equals DownloadSuccess, and that the log constructor still sets up the permission.